Two statistics results never show up where they are read. Search-engine keyword results are written to a per-year table named Stat_ViewEngine_ plus the year, but the loader Stat_ViewEngineLoadAllByWebid reads Stat_ViewEngine, so keyword reports stay empty. Daily summary rows in the yearly Stat_ViewDay tables are also written without their date column, and anything that filters or sorts daily data by that date misses them. Saved engine stats should go to the table the loader reads, and daily rows should carry their full date.

Right now SaveData_Engine builds its table name from model.StartTime.Year. That sends rows to a table per year, while the stored procedure Stat_ViewEngineLoadAllByWebid reads the single Stat_ViewEngine table. Nothing fails when the data is written, but it is never read back. I'll point SaveItems at [Stat_ViewEngine] and put that reason in the doc comment, so nobody brings the year suffix back. The other way out is to change the loader to read per-year tables. That needs a change to the procedure and extra year logic on the read side, so writing to the existing table is the smaller fix. Rows already in the yearly tables will probably need a one-off copy; that is a data task, not part of this code.

The daily save deletes the day, then inserts webid, the counts, and vYear/vMonth/vDay from GetDayParmeters, but it never sets vDate. I'll grow the parms array by one, add @vDate as new DateTime(year, month, day), and add the column to the INSERT. I'm keeping GetDayParmeters as it is, because other callers may depend on its exact parameter set. I still need to check that every Stat_ViewDay_ yearly table really has a vDate column.

In another place, the day-table name check compares the "View" prefix exactly. I'm making it case-insensitive so tables whose names differ only in case are still picked up. Tests should check that engine items land in Stat_ViewEngine and come back through the loader. A daily row should store vDate equal to its year, month and day, and a table name with a lowercase "view" prefix should still be parsed.